The wrapper classes in the ELBEZO namespace get a wrapped object's native pointer by calling a method named A(). The chamfer wrapper does this for shapes and edges, and so do the fillet, prism-feature and builder wrappers. The name says nothing about what it returns, so anyone reading a call has to look it up. We want every place that passes a wrapped object into a DgPi call to read clearly as "pass this object's native handle". Behaviour must not change: the same pointers reach the same native methods with the same argument order.

In the chamfer wrapper, each method checks its argument for null and then casts it to the concrete class, BRepShape_DG or BRepEdge_DG. It calls A() on the result to get the pointer that goes to the DgPi entry points: BuildAll, Init, Add, Add1 and Add2. The same pattern runs through the fillet, prism-feature and builder wrappers, with Line_DG, Circle_DG, Curve_DG, BRepVertex_DG, BRepFace_DG, BRepGeometry_DG and _2DPointArray_DG.

The problem is only readability. A() is opaque, and it is called at almost every native crossing. I will rename the accessor to Handle() at the place it is defined and update every call site. I won't add a second method that forwards to the old one, because two names for the same pointer would keep the confusion going. The accessor is probably defined on a shared base and used in more files than these wrappers, so I need to search the whole project for A() calls on wrapper types. Comments that name the method also need the new name, such as the builder's note that a failed cast makes the following call throw NullReferenceException.

Nothing else in these methods changes. The null checks and their ArgumentNullException messages stay the same. The native method strings, such as "Add1" and "Add2" in the chamfer wrapper, stay as they are, and so does the order of arguments. The zero-pointer check that returns null from BuildAll is also unchanged. The `as` casts keep their current quirk: an interface implementation that is not the library's own class still ends in a NullReferenceException on the accessor call. That is outside the scope of this rename.

The compiler will catch any call site I miss, so the build is the main check. A test should confirm that chamfer BuildAll, Init and all three Add overloads still accept real shapes and edges, and that BuildAll still produces a shape. It should also confirm that passing null still raises ArgumentNullException with the parameter name "shape" or "edge".